When no activity is on screen, the host's step output prints "(no activity on screen)" and stops, so any notifications the app posted during that step never appear. Notifications should be reported whether or not an activity is showing, so background-only behaviour can be observed.

The screen-printing routine in NorviMexHost checks for a current activity first. If there is none, it writes "(no activity on screen)" and returns early. The loop that drains StandIn.TakeNotifications() and prints each id, title and text only runs at the end of the normal path, after the toast. So a step where the app posts a notification from a service or receiver, with nothing in the foreground, prints nothing about it. Because TakeNotifications drains its queue, those entries probably surface later under the wrong step, if they surface at all.

I'll move the loop into a small static helper and call it from both exits: just before the early return, and at the end in place of the inline loop. That is cleaner than duplicating the foreach. The normal-path order stays as it is, with notifications after the toast. A test should check that a notification posted with no activity appears in that same step's output, right after the no-activity line.